The standard hull editor form reads and writes each hull's seven region flags through a member that no longer matches the hull class. The list view shows those flags through 产地. The hull form's checkboxes and list cells should use the same per-region data, and the cells should be marked the same way as the list builds them.

In frm标准船体, the hull's seven region checkboxes, chk0 to chk6, are loaded from t.聚合(j). The change handler writes .聚合(j) and then sets the list cell at 6 + j with Bool(.聚合(j), "○", ""). The list in frmLvw now builds those same columns from current.产地(0) through 产地(6), calling Bool(..., , ) with the defaults. So the region data the form touches should be 产地. 聚合 probably no longer matches the hull class.

I'll switch the load loop and the handler to 产地(j). For the cell text I'll call Bool with its default arguments, matching frmLvw, so an edited row looks like a freshly built one. I still need to check what Bool's defaults are. The index j comes from the control name after "chk" and runs from 0 to 6, so columns 6 to 12 stay aligned. A test should toggle each checkbox and check the stored flag, and check that the cell text equals what a rebuilt list shows.